When a document is saved from the Total window, nothing gets printed. The cashier has to open the reprint screen and reprint it by hand. Saving a sale should print the document right away to the station's default printer, using the same report and output as a reprint, so receipts come out without the extra step.

Right now the reprint view's click handler does everything inline. It builds a temp PDF path from d.Type and d.DocumentNumber and renders reports/<Type>.frx through FastReportHelper with a DOC parameter. It then hands the file to PrintHelper.ProcesarDocumentoPdf with the screen flag and DefaultPrinter(). Total has no way to reach that logic. I could copy those three lines into Total, but then the two printing paths would drift apart. Instead I'll pull them into a public static method that takes the connection string, the document and the screen flag. The reprint handler keeps its try/catch, its Close() and its error message. Total calls the new method with screen false.

On the Total side, the window needs its own connection string field so it can pass it in. Printing happens only after AddDocumentCom succeeds. It sits in its own try/catch, so a printing failure shows an error but doesn't undo the save or stop the window from closing. A test would be awkward, because it needs a report file and a printer. At minimum I'll check manually that a saved document produces the same PDF as a reprint of it.